The comment above Anna's expected values in the evaluation test says her heavy error in fight 1 is a wrongly given Waza-ari. The fight setup in the other test now calls that error an H (Hansoku-make). Both comments should describe the scenario the same way, so readers can trust them to explain the expected numbers.

In the Auswertung test, the comment before the assertion on Anna's figures explains the scenario: main referee of fight 1 (0:30) with one heavy error, assistant in fight 2 (1:00). It calls that heavy error "a Waza-ari where nothing was". The setup comment in SpeicherTests now says that after a correct Waza-ari, Anna gives an H (Hansoku-make) where nothing was (Kawa), and that this is a heavy error. The button sequence there includes B_Hw, which probably corresponds to that H. So the Auswertung comment no longer matches the scenario it explains.

I am only fixing the wording, saying "an H where nothing was" to match. The expected values ("1", "1", "10", "00:30", "1", "20", and the second assertion) stay as they are. The code being tested does not change, and no new test is needed. I still need to check whether other comments in the test files describe this scenario as a Waza-ari.